When an item is picked in the picklist flow, it does not show who picked it or when. The overview and the transport-bin-full entry do not count it as picked, and going to the next item does not skip it. Picking should mark the current item as picked by the logged-in user, at the time of picking.

Right now both places that finish a pick go straight to GoToNextItemAsync. The first is the path that may set PickingStatus to Inprogress. The second is the else branch of the later handler. Neither sets anything on ProcessModel.Picklist.CurrentItem. As I understand it, PickedStatus is what the overview, TransportBinFull and the next-unpicked lookup read. So a picked item looks untouched: it is not counted, and it can come up again. I will add one small private helper that assigns a new PicklistItemPickingStatus. It takes the UserName from _authenticationService.Value.User.Username and sets PickedTime to DateTime.Now. I will call it in both paths, so the two cannot drift apart.

The call has to come before GoToNextItemAsync, because that call probably changes CurrentItem. This ties into the picking job test. After scans into T-001, "Transport bin full" should show "Picked: 3" and "Not picked: 4". Order lines 101 and 102 should then have bin 10 and PickedBy "admin".